In the payment summary assistant, if I tick the fringe benefits exemption, enter an exempt amount, move on, then go back, untick the exemption and move on again, the saved summary still carries the old exempt amount. Unticking should save the exempt amounts cleared.

At present a facade's IsDirty is a plain flag. Only view binding or an explicit call such as SetDataToDirty sets it, and ResetIsDirty clears it. Unticking the exemption probably clears the exempt amounts directly on the business object. That leaves the facade clean, so the summary is not saved again and the stored field 35 amount stays at 1200. I could add SetDataToDirty wherever code writes onto a business object, as the IsOriginalSubmission setter does today. That is easy to miss for the next write. Instead, UIObject<T> will snapshot the plain property values (value types and strings) when a business object is wrapped, injected or reset. IsDirty then also reports true when a current value differs from that snapshot.

Writing the same value back then leaves the facade clean. A null business object gives no snapshot and never counts as changed. Nested objects and collections are still not compared. With this in place the explicit SetDataToDirty in the IsOriginalSubmission setter is redundant, so I drop it. The test covers the full sequence: tick, enter 1200 for Smith, move on and see "0 1200" on line 35 of summary 104, go back, untick, and move on to PaymentSummaryReview. After that, summary 104 must have no saved line for field 35 with a non-zero amount.